When sign-in (INIT) comes back, the player sees none of what it carries. The class rank-up message, the queued notices (some with an image, some as plain text) and the action popup are stored but never opened. Players miss their rank-up, announcements and the pointer to a new event. After INIT, these should appear one after another: the rank-up first, then each notice in order, then the action popup. Its OK should take the player to the screen it names. A sign-in that brings none of these should open nothing.

After a successful response, NetworkManager calls RefreshAllInformations(false) and then handles a few commands, such as BUYEVOLUTION. Nothing opens anything for INIT. CheckInitAfterPopup already exists and only clears GAME_DATA.wrClassUpPopup once the rank-up popup has closed. Nothing opens that popup in the first place, so the cleanup has nothing to follow. GAME_DATA.notifyMsgList and GAME_DATA.actionPopup are filled and then left alone.

I want one chain, started from the INIT branch. If wrClassUpPopup is empty I call CheckInitAfterPopup directly. Otherwise I open the rank-up popup with that string, and its close probably leads back into CheckInitAfterPopup, which then continues with the notices. Stacking every popup at once would not work. The notices without an image and the action popup share the system popup, so later ones would overwrite earlier ones. Each step therefore opens only when the previous one closes. A notice without an image goes to UISystemPopup.OpenPopup with itself as the OK callback. A notice with an image goes to UIPopupImageNotice, wrapped as PopupData.imgPopupData.

The image notice has no close hook, so I add an OnCloseEvent that it runs after hiding. My handler clears that event before moving on, so a later, unrelated opening of the image notice does not restart the chain. I take each notice off the front of the list before showing it, and null actionPopup before opening it. That way re-entry through a callback cannot show anything twice. The action popup's OK calls Main.SetActionPopup with its action, eventId, eventVal as a string, and options. UIManager needs lazily created fields for the rank-up and image-notice popups, and the test helper that hides popups between tests should hide these two as well.

A test should sign in with a rank-up, an image notice, a plain notice and an action popup. It should step through them in that order, check that wrClassUpPopup is spent on close, and check that the image URL and the plain notice's title and text come through. It should then confirm that the final OK opens the attendance event screen, with the list empty and the action popup null. A second test should sign in with nothing and assert that no popup is open.